Scene graphs cannot react when the cognition power opens, when it is cancelled, or when a regression is completed correctly. The logic manager only logs "Cognition: open", "Cognition: closed" and "Regression: finished". Designers need these moments to run global graph flows, for example to change the music or UI when cognition starts or closes. Each of the three events should call a named global subroutine that graphs can hook into. The cognition tests should check that these flows fire in the right order relative to the existing node outputs.

Today the cognition logic manager does three things when cognition opens: it sets cognitionOpen, logs "Cognition: open", and opens the effects if there are any. Closing clears the regression and the projected set, logs "Cognition: closed", and cancels the effects. A right regression clears the regression, logs "Regression: finished", and calls finished.Finish(). None of this is visible to the graphs beyond the per-node outputs such as Triggered, Canceled and Finished. Those outputs only fire on nodes that have been armed. So there is no global point where a flow can react to every open, every close, or every correct finish.

I'll call CallSubroutine with "Cognition_Started", "Cognition_Canceled" and "Cognition_Finished" at those three spots, each with an empty continuation. Open gets the call right after the log, so it fires before the effects open. Close gets it after the state is cleared, so it runs before the effects cancel. Finish gets it just before finished.Finish(). Routing through named subroutines avoids a new event per node type, and it means the subroutines fire even when no effects node is set or after RemoveEffects.

The tests should pin down the ordering. In the regression test, the Cognition_Finished flow ("f") should land between the Error outputs and the node's Finished output, giving "TjEEfF". In the effects test, "s" should come before the effects' Triggered and "c" before Canceled. After removal, "s" and "c" should still fire with no "T" or "C". After reopening the diagram, "s", "T" and "s" are appended. The flows are reached through the SceneStart.Global flow_… members, whose generated-looking names are unclear. So each gets a comment naming its subroutine.